Find in page only searches the main document. Messages are now shown inside iframes, each with its own document, so a search finds nothing in the message body itself. Find should count and report occurrences across all of the page's frames, so users can search the text of the displayed message.

Today Find takes Browser.WebView's MainFrame.Html as the whole page. It strips script and style blocks and then tags, HTML-decodes what is left, and counts regex matches of the search text. Iframes now get their own documents, held as text on each CefFrame and given by its Html property. The main frame's Html still comes from the web view, and other frames keep the string they were loaded with. A message body therefore sits in a child frame, outside the main document, and searching the main document alone misses it.

The simplest fix is to build the searched text from every frame in Browser.Frames. I join each frame's Html with a newline so a match cannot run across the end of one document into the next. The tag stripping and counting stay the same. I would rather not walk iframe tags in the main HTML, because the frames already hold their documents. Browser.Frames probably includes the main frame, which I still need to check. Otherwise the main document drops out of the search. The class summary needs updating to say this. A test should display a message and check that the find count includes matches from the message's frame body, not only from the header in the main document.